Each screen test class (performance evaluation, user management, insurance policy rates, insurance companies and others) carries its own copy of the same helpers. These run SQL scalars, read private controls, invoke private handlers, and open a screen from its menu row while auto-answering message boxes. The copies have already drifted. The user-management copy of the handler invoker takes no event-args argument, and its screen opener stops the dismiss timer without a try/finally. I want one shared set of helpers so every screen test behaves the same, and fixes land once.

Right now this performance evaluation test class defines private static `scalar`, `get<T>`, `call` and `withScreen` helpers. `withScreen` starts a 200 ms WinForms `Timer`. On each tick it walks `Application.OpenForms`, records each modal form's `msgbox_text` field (or its `Text`), answers Yes and closes it. It then shows a `MainForm`, opens "Performance Evaluation;PerformanceEvaluation;33;menu" through `openForm`, asserts the screen is not null, runs the job and closes the screen, with the timer stopped in a finally. The other screen test classes hold near-identical copies. The user-management one differs: its `call` has no `EventArgs` parameter, and it stops the timer only after the `using` block, so a failing job leaves the timer running. That drift is what I want gone.

I'm moving the helpers into a shared static `Screens` class and importing it with `using static`. That way `scalar`, `get` and `call` keep working unqualified, and `search` and the test bodies need no edits. `call` must keep the optional `EventArgs e = null`, because the companies test passes a `DataGridViewCellEventArgs`. The shared `withScreen` takes the menu row string as its first parameter. In each class I keep a two-argument `withScreen` that forwards to it, so the tests still read `withScreen(boxes, ...)`. The forwarder calls `Screens.withScreen` qualified. Class members win over `using static` imports in lookup, so an unqualified call inside the forwarder would probably bind back to itself rather than to the shared overload. I prefer this over putting the row string into every test call because it keeps the tests untouched and the screen identity in one place.

The shared opener should keep the try/finally around the main form so the timer always stops. The user-management tests then gain that, probably without any visible change when they pass. The `System.Reflection` and other usings stay; whether they are still needed in each file is worth a look later. The remaining screen test classes need the same treatment so no stale copy is left.

The existing facts in each class should pass unchanged; that is the main check. Beyond that, a test should pin down that message box texts still land in `boxes` in order, and that a job throwing inside `withScreen` still stops the timer and disposes the main form.